The BAV online form code in this file no longer builds against the current data model and enumerations. The heading flag for field groups, the guaranteed-maturity-benefit value, and the product type no longer resolve as written. The compact form should again build its "Versicherte Person" and "Versicherungsschutz" headings as before. An InvestGarant product should still get a guaranteed maturity benefit preset, and every other product should still have it cleared. Nothing the user sees should change. This matters because the file blocks the whole BavOF layer from compiling.

Right now the compact input group builds two heading entries, "ueber1" for the insured person and "ueber2" for insurance cover, and flags both with BT_Kennzeichen.Gruppenueberschrift. Further down, when the elementary product answers IstInvestGarant(), the code sets VorgabeGarantierteErlebensfallleistung to EsWirdeineGarantierteErlebensfallleistungVorgegeben, and otherwise clears it. Both names come from the older enumeration vocabulary. The related calculator and validation code in this layer is moving to the newer member names at the same time: OFSperren, NurAnzeige, Enabled, Einmalig_6, Monatlich_8 and bitte_waehlen. So this file has to follow, or it will not compile. The heading flag is now called Ueberschrift, and the guarantee value is now GarantierteErlebensfallleistung.

There is also a name clash. The file imports both the business-layer namespaces and the DM ones, and probably more than one of them defines a BT_Produkt. Other files in this change settle it with a using alias that points at SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, and I do the same here. Fully qualifying every use is the other option, but it is noisy, and the existing alias for BT_BAV already sets the pattern for this file. I keep the changes to renames and the alias because the behaviour should stay the same. I am not reworking the heading construction or the InvestGarant branch.

What I still need to check is that the new members mean the same thing as the old ones. Ueberschrift has to render as a group heading in the compact layout the way Gruppenueberschrift did, and not as some other kind of heading. GarantierteErlebensfallleistung has to be the "a guaranteed benefit is preset" value. That matters most if values are persisted or mapped by name or number. A test should build the compact group and assert that both heading entries carry the heading flag and keep their AnzeigeText. It should also cover both branches of the guarantee logic: an InvestGarant product gets the guaranteed-benefit preset, and any other product has the field cleared.